The results recorded in the activity trace use names that do not match each other. Terminated is one short word, but the other outcomes are spelled EndedWithSuccessfulState, EndedWithFailureState, EndedWithCancel, EndedWithSkip and EndedWithRetry. This makes the result values awkward to read, compare against and match in code that consumes the trace. I want every outcome named in the same short style as Terminated: Success, Failure, Cancel, Skip and Retry. That way anyone checking what an activity ended with sees one plain set of names. The mapping from each ending to its result must not change.

In the executor's logging switch, each LoggingPurpose for an ended activity maps to one ActivityLog.ActivityResult value. That value goes to _activityTraceBuilder.LogResult together with CurrentActivity and _currentActivityMetaData.ActivityId. Success, failure, cancel, skip and retry map to the EndedWith… members. ActivityTerminated maps to Terminated. Unknown purposes throw an ArgumentException built from Strings.GeneralMessage17. The mapping itself is correct. The only problem is that the enum member names are long and uneven, with "State" on two of them and not on the others.

I plan to rename the enum members rather than add shorter aliases next to the old ones. Aliases would keep two names for each value and leave the inconsistency in place. In this switch, each case arm keeps its LoggingPurpose and only the result member name changes. Terminated, the ActivityStarted case, the default throw and the argument order to LogResult all stay as they are. The new LogOnActivityEnded helper chooses a LoggingPurpose, formats a message with it and routes both through LogOnActivityStart. It never names ActivityResult, so it does not need touching for this rename.

The rename has to happen where ActivityResult is defined, inside ActivityLog. I still need to check every other reference to the old members, such as trace readers, report formatting and tests. If anything writes the enum by name, for example with ToString or a serializer, then existing trace output will change text too. Stored traces with the old names would then no longer parse, so that needs a look.

A test should run an activity to each ending: success, batch success, failure, cancel, skip and retry. It should check that the trace records Success, Failure, Cancel, Skip and Retry respectively. It should also check that a terminated activity is still logged as Terminated whatever purpose it reports.